In the main menu host scene, the top panel is drawn above every screen and pop-up, so its buttons can show over a pop-up and take taps meant for it. Its settings buttons are shown or hidden by an animator flag. The settings group should simply be visible, and the panel should keep its natural place below the pop-ups.

BuildTopPanel adds an Animator to the panel and keeps it in a local. It sets "SettingsBtnsVisible" to true and registers the Settings child with ShownWhileAnimatorBool, so the group is visible only while that flag holds. The comment says the game clears the flag on every other screen. In the scene setup, topPanel.transform.SetAsLastSibling() lifts the panel over the screens and pop-ups, and then the tutorial blackout and the loading curtain go above it. Together, these let the panel's buttons sit over pop-ups, and the settings buttons depend on animator state that this host probably does not drive reliably.

I will drop the flag and the ShownWhileAnimatorBool hookup, so Settings is a plain child that is always shown. I will still add the Animator, since game code probably looks it up, but I no longer keep the unused local. I will remove the SetAsLastSibling call for topPanel, so it keeps the order it was built in, and rewrite the comment to match. The blackout and curtain still go last. A test should check that the settings, music and sound buttons stay visible and clickable across screens, that an open pop-up covers the top panel and gets the taps, and that the blackout and curtain still cover everything.